Issue 14 calls for tests that walk through each page's job as a user reaches it from the home page: registering without a code, the trip list and trip detail, achievements, and so on. These tests need to read page state on the app's main thread, and they need to reuse the UI test helpers for tapping, typing and signing in or out. Today the main-thread read helper is private to one test class, so every new test class would have to copy it. The read should be shared so all the UI-driven tests read page state the same way.

In this test class, a private static OnMain<T> runs a read through Phone.RunOnMainThread and blocks on .Result. Three places call it: the Eventually check that scanning has found "Norderio_13", the Rows helper that reads a ListView's ItemsSource, and the Log helper that reads the monitor's single Label. The new page-job tests need exactly this. They check whether a Button is enabled and read list rows while the app changes its pages on the main thread.

Rather than copy the helper into the new test class, I move it onto TheApp, next to Idle, Eventually and CurrentPage. That is where the other app-wide test helpers already sit. The new PageJobTests will call TheApp.OnMain. This class drops its private copy and calls TheApp.OnMain at its three sites. The behaviour stays the same: it still blocks on the main-thread task's Result. The Tree helper stays here, because UiTests already has its own Under, which additionally descends into TableView sections.

The other files also need changes. In UiTests, Under, Type, Tap, Alert, SignedOut and Home become internal so the page-job tests can drive the same flows. SignedOut should wait for idle after the logout alert is answered, so the next tap lands on the activation page. TheApp also gains a RecordTrip helper for the trip tests. I don't add a separate test for OnMain. It is pinned down by the existing scan and firmware-log tests, which must still pass unchanged, and by the new page-job tests.